The distance unit enum names meters as `DistanceUnit.Meter`, singular. Every call site that builds a projection, such as a transverse Mercator, Lambert conformal conic or stereographic definition with false easting and northing values, has to use that name. The wanted public spelling is `DistanceUnit.Meters`, plural. All the coordinate reference system definitions, including the Ain el Abd projected systems, should compile against that name and keep exactly the same numeric parameters and behaviour. Callers who write `DistanceUnit.Meters` should get working code throughout the library.

This file defines the Ain el Abd projected coordinate systems. One is the Aramco Lambert conic. The others are transverse Mercator grids: the Bahrain Grid and UTM zones 36N through 40N. Each passes a false easting and a false northing to the projection constructor as `Distance` values tagged with `DistanceUnit.Meter`. The numbers are 500000.0 and 0.0 for the UTM-style zones and 0.0 and 0.0 for the Lambert one. Nothing about those values is wrong. The only problem is the enum member name, which is moving to the plural `Meters`. Once that happens, every reference to `Meter` breaks the build.

The cause lies in the unit enum, not in this file. This file and the many similar definition files all name the member directly, so every use has to follow it. Other definition files change the same way: Selvagem Grande, Schwarzeck, Saint Pierre et Miquelon, TM65 Irish Grid, Chos Malal, both Dealul Piscului stereographics, Combani, Albanian 1987, Ammassalik, Antigua, Anguilla, American Samoa and Garoua. There are probably more. I could keep `Meter` around as an alias or an obsolete member pointing at the same value. That would avoid touching dozens of files, but it would leave two spellings in the public surface and the inconsistency would stay. A direct rename with every call site updated keeps one name. The edit in each place is purely mechanical, so I go that way.

The edge cases are about not changing anything by accident. The numeric literals stay as they are, including the 0.0 versus 0 style, and so do the odd values like the `48.00000000000001` longitude in the Aramco Lambert entry. The scale factor 0.9996, the ellipsoid EPSG number 7022, the latitude arguments and the display names also stay as they are. If the enum has explicit underlying values, the rename must not renumber it, because anything that serialises the unit as an integer would silently shift. That needs a look in the enum itself. I should also check for code that turns the enum into a string, such as `ToString()` output, WKT writing or name lookups. That text changes from "Meter" to "Meters" and may be parsed somewhere.

Beyond the definition files, I still need to search the rest of the project, tests included, for any remaining `DistanceUnit.Meter` or string comparisons against the old name. Conversion tables keyed by the unit, and any switch over `DistanceUnit`, also need updating so they keep compiling and covering every case.

A test should check that a few of these systems, for example `Ain el Abd / UTM zone 38N`, report a false easting of 500000 meters and a false northing of 0 in meters. It should also check that projecting a known geographic point gives the same easting and northing as before. A small test converting a `Distance` in `DistanceUnit.Meters` to another unit and back would confirm the renamed member still behaves as the base unit.